The online device screen in RalveZo.Gui.Online no longer builds against the current PrireLin GUIBase framework. Its designer code uses namespaces, a panel type location and several enum values that the framework now names differently, so the form fails to compile and cannot be opened in the designer. The online screen should build and open again and look and behave as intended under the current framework: an online application with Apply/Revert buttons, a navigation pane that fills its area, and a plain splitter. The other forms being moved to the same framework version should stay consistent with it.

The designer part of the online form was written against an older layout of the GUIBase framework. It imports namespaces such as the protocol-specific control folders (OBTANOR, FOUNDATION, HartAnalog), GUIBase.Session and Session.Step7, GUIBase.HART, NativeControls.ToolTip, and GuiBaseModule spelled with a lower-case "ui". It creates panelServiceInterface as a StandardControls.DataPathPanel. It also sets enum members that the current framework probably spells or groups differently: ApplicationType.CTI, ButtonSet.MenuButton, ExpandoSizeMode.FitToParentContentsMinSize, CollapsibleSplitterBackground.LightTransparent and UniversalLabel.DataObjectType.LONG. Each of these probably either breaks the build or leaves the form in a state the designer refuses to load.

The cause is API drift, not a logic bug in the form. I will not add shims or aliases to bring the old names back. I will move the form onto the names the framework uses now. The Simulate form is being changed the same way: its panelSimulation becomes a GUIBase.DataPathPanel, so DataPathPanel now lives directly in PrireLin.Frameworks.GUIBase. I follow that here instead of keeping a local using alias for the old location. For the module namespace I use PrireLin.Frameworks.GUIBaseModule with the corrected casing. I drop the usings the form does not need. That matters because any namespace that no longer exists is a hard compile error, even when nothing in the file uses it.

I pick the enum replacements by what the form means, not by name alone. The action area already sets DefaultButton to SessionAction.Apply, so ButtonSet.ApplyRevert fits the buttons the form actually uses. A single menu button would not. This form is the online screen, so ApplicationType.OnlineApplication is the right value for guiManager. The ST_REV label shows a revision number, so DataObjectType.Integer is the honest type. For expandoNavigation I use ExpandoSizeMode.Fill so the navigation pane takes its area, and for splitterNavigation I set CollapsibleSplitterBackground.None. These two mainly affect appearance, so I need to check them by eye and cannot rely on the build alone.

There are a few edge cases. Whether Integer holds the full range of ST_REV, as LONG did before, needs a look at the framework's definition. A revision counter is unlikely to overflow, but I want to be sure the label does not format or truncate it differently. Fill may also behave differently from the old minimum-size fitting when the window is small, so the pane should be checked at the form's smallest practical size. The field declaration of panelServiceInterface elsewhere in the form probably still names the StandardControls type, and it has to match the new construction or the assignment will not compile.

Beyond this file, the other forms on the same framework need the same treatment. The Simulate form gets the DataPathPanel move and new MessageLayout values, and the Zenlavex OnlineGui gets new TextAlign and EnumImageVisibility values. I should also search the project for any remaining references to the dropped namespaces, and for CTI or MenuButton, so nothing is left compiling against the old names.

A test should pin down that the online form builds and can be instantiated. It should check that guiManager reports the online application type and that the action area offers Apply and Revert with Apply as the default. It should also check that the ST_REV label binds to PhysicalBlock.StdBlockParameters.ST_REV and shows an integer value. Opening the form in the designer without errors is the practical check for the layout properties.